In the scene our test harness builds, the screens, panels and popups carry made-up names such as "ShopPanel", "CoinShopPanel", "TopBar" and "GameManager". Nearly everything else in the scene is named after the field that holds it, like "SetPlayerValues.coinsText". Since the harness's "show" output lists these names, readers and test authors have to guess which manager field each one means. They should be named the same way as the rest. Separately, a parachuting enemy's and a parachuting crate's canopy box is no wider than the body under it. The canopy should be the wider of the two.

The Scene builder names most objects after the component field they are assigned to: texts, images and buttons come out as "SetPlayerValues.playerLevelText", "TutorialManager.panelImage", "PopupManager.infoText" and so on. The larger containers break that rule. The in-game managers sit on "GameManager". The top bar and its extras are "TopBar" and "TopExtras". The five screens are "MenuScreen" through "GameOverScreen". The panels and popups have names like "HealthPanel", "SettingsPanel", "ShopPanel", "CoinShopPanel", "CoinsPopup", "GameOverBuyPopup", "InfoPopup" and "TutorialPopup". Those names surface in the harness's show output, for example in "panels: SettingsPanel", so a reader has to translate "CoinShopPanel" into IapManager.panel by hand.

I'll rename each one after the field it ends up in. Panels become "BulletsHealth.healthPanel", "SettingsManager.panel", "TutorialManager.panel", "ShopManager.panel" and "IapManager.panel". Popups become "PopupManager.coinsPopup", "PopupManager.gameoverBuyBtnPopup", "PopupManager.infoPopup" and "PopupManager.tutorialPopup". For objects that go into arrays I use the array slot: the screens become "UIManager.UIScreens[0]" through "[4]", in the same order they are placed into UI.UIScreens. The top bar becomes "UIManager.menuObjects[0]" and the extras become "UIManager.topUIExtras[0]". The object carrying GameController, PauseManager and EnemySpawn becomes "UIManager.inGameObjects[0]", since the comment already says the screens switch it on and off. That slot assignment happens outside the lines I'm touching, so I still need to confirm inObj really lands in inGameObjects[0]. The other option was to keep friendly names and add a lookup table in the harness. That adds a second place to keep in sync, while naming by field follows the convention the builder already uses.

Only the name strings change. The Go, Panel and Screen calls, the parents and the field assignments all stay as they are. So the only thing affected should be code that matches on names. The tests in ShopTests, CombatTests, RoundTests and MenuTests assert on "CoinsPopup", "ShopPanel", "HealthPanel", "TutorialPanel", "SettingsPanel", "InfoPopup", "CoinShopPanel" and "TutorialPopup". They all need the new strings. Harness helpers such as Panel(name) in CombatTests take the name too. One thing to watch is substring matching: "IapManager.panel" must not accidentally match some other show line. The test that expects "IapManager.panel" to appear after OnClickBuyCoins, while the coins popup is gone, is the one to check closely.

The second issue is collider geometry. For each parachuting enemy, the root box is the parachute, made with Box(para, 8, 3, false, 4). The last argument is probably a vertical offset that lifts it above the body. The body child, tagged ParaEnemy, is Box(body, 8, 4, false). Both are 8 wide, so the canopy covers exactly the body's width and no more. The same is true for the crate: its root box and its "crate" body box are both 8 wide. I'll make the canopy 12 wide and the body 6 wide in both prefabs, and keep the heights at 3 and 4 for the enemy and 3 and 3 for the crate. The comment should say that the parachute is the wider box.

Widening only the canopy would also separate the two shapes. Narrowing the body as well makes its hit area smaller, which probably fits the sprite better, and it keeps both prefabs on the same numbers. The fields stay the same: pe.col still points at the root box, and cp.col still holds the root box first and the body second.

For tests, I want at least one assertion per renamed panel showing its name appears in show output when it is open and is gone when it is closed. The updated test files check that for only some of them, and none of them asserts on "PopupManager.gameoverBuyBtnPopup". For the colliders, a test should hit a falling enemy at a horizontal offset that is inside the canopy's width but outside the body's. It should confirm that the parachute reacts and the body does not. A matching test should do the same for the crate.